The code in StartCombatCommand that sends the quick-enter-game message is hard to read. The struct size sits in a variable called `num`, and the return value of `TSDKService.OnTSDKMessage` is stored in `num2` but never used. That unused local invites confusion and compiler warnings. The cleanup should keep behaviour unchanged.

The command builds a `RenviNor.U2TMsgQuickEnterGame` with cmdId 80 and sceneId 13369. It measures the struct with `Marshal.SizeOf`, allocates that many bytes with `AllocHGlobal`, and marshals the struct into the buffer. It then passes the size and the pointer to `TSDKService.OnTSDKMessage` and frees the buffer. The size lives in `num`. The call's result goes into `num2`, which nothing reads. The existing comment says the buffer is only needed for the duration of the call, so the free right after stays where it is.

I am renaming `num` to `size` because it is passed both to the allocation and to the SDK call. I am calling `OnTSDKMessage` as a bare statement instead of keeping a named unused local. Checking the result would change behaviour, and I don't know what its values mean, so that stays out of scope. The order and arguments of the marshal, call and free calls stay the same, so there is nothing new for a test to pin down beyond the message still being sent.